The book edit test skips the real entry point: it calls the create dialog's edit method directly instead of opening a book and using its "edit info" action. It also never checks that saving is blocked while the placeholder default cover is selected, or that a success tip appears after a valid edit. The test should cover both.

Right now the test calls `SmartBookCreateVM.Instance.ShowWithEdit(book)` directly. So it only shows that the dialog fills in name, grade and cover, not that the book view's `EditInfoClick` command actually opens it. I want to go through `OpenBook(book).EditInfoClick` so the wiring is covered too. After that, the same checks on `Name`, `GradeSelect.Id` and `DefaultCoverSelect` should still hold.

I also want to pin down the cover validation. Choosing `DefaultCoverList[0]` with `CheckCoverCommand` and pressing OK should leave the tip "请选择课程封面". Whether that validation exists in the view model still needs a look. Then choosing `DefaultCoverList[1]`, renaming and confirming should close the dialog and leave "编辑成功" in `TipManager.Content`. The existing server and local DB checks stay as they are. Asserting the tip only after `WaitFor(() => !create.IsShow)` avoids reading it before the save finishes.